The calibration-check controller, along with the vendor, valve-change and product screens, still wires its Milestones and Documents tabs to the old WinForms controls and data namespaces, and reaches the application session through the old CoreBusinessLibrary location. The shared document control, the milestone list and AppSession have since moved into the framework and TLIMS Windows libraries. Until these screens are pointed at the new homes they depend on code that is being retired, and they fail to build against the reorganised libraries. The screens should compile and behave exactly as before, using the relocated controls.

This calibration-check controller builds its navigation pages in designer-style code. It creates a milestone list as ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList and a documents control as ObreTia.WinForms.Documents.DocumentsControl. It subscribes four document events through delegate types nested in that control: OnOpenRefreshDataHandler, OnDocumentAddedHandler, OnNoteUpdatedHandler and OnDeleteDocumentHandler. Its usings bring in ObreTia.WinForms.Documents, ObreTia.TLIMS.Data.Library.Milestones and ObreTia.CoreBusinessLibrary.Application, and the last of these is where AppSession came from. All of these now live somewhere else. The document event args and base pieces sit in ObreTia.Framework.Controls.Documents. The TLIMS-specific DocumentsControl sits in ObreTia.TLIMS.Windows.Controls.Documents. The milestone list is now MilestonesList in ObreTia.TLIMS.Windows.Library.Milestones, and the milestone data types are under ObreTia.TLIMS.Data.Root.Library.Milestones.

Because the designer code spells every type out by its full name, a using change alone won't fix it. The construction of documentsControl1 and milestoneList1 has to be rewritten with the new fully qualified names. So do the four event subscriptions and the milestoneList1 field declaration, which used the relative form Library.Milestones.MilestoneList. I'm writing the field with its full name rather than a relative one. The enclosing namespace is ObreTia.TLIMS.WinForms.CalChecks, so a relative Library.Milestones would resolve to the wrong place now that the type has left it.

For AppSession I'm using an alias, AppSession = ObreTia.Framework.AppSession, instead of importing the whole ObreTia.Framework namespace. The rest of this file only needs that one type. A full import could bring in names that clash with what ObreTia.WinForms and ObreTia.TLIMS.Data already supply. The alias keeps every existing AppSession reference compiling unchanged. I'm adding both document namespaces. The framework one probably supplies DocumentChangeEventArgs for the handler signatures, and the TLIMS one supplies the control itself. The vendor, valve-change and product controllers get the same treatment, so the pattern stays the same across screens.

I'm not moving the notes control. NotesControl stays in ObreTia.WinForms.Notes and is untouched here. The handler delegate names keep their old spelling, including the odd OnNoteUpdatedHandler on the document-updated event. I assume the relocated control exposes the same nested delegate names, but I still need to check the new DocumentsControl to confirm that. I also need to check that the handler methods in this controller's code-behind take the framework DocumentChangeEventArgs, the way the valve-change screen's handlers now do. If they still name ObreTia.WinForms.Documents.DocumentChangeEventArgs, the delegate binding won't compile. The calls this form makes into MilestonesList, such as whatever loads or refreshes milestones for a cal check, also need a look to confirm the renamed class kept those members.

Edge cases are mostly about resolving names. Removing the ObreTia.WinForms.Documents using while ObreTia.WinForms and the other ObreTia.WinForms namespaces remain should not leave any ambiguous DocumentsControl name. If both document namespaces declared a type of the same name, the unqualified references would become ambiguous, and that's worth a compile check. The designer may also regenerate this code later, and it should keep the new type names once the project references the new assemblies.

For testing, the key check is a clean build with no reference to the old namespaces left in these screens. After that, I'd open a cal check and exercise the Documents tab: open and refresh, add, update and delete. Each action should reach the controller's handlers and persist as before. The Milestones tab should still list the cal check's milestones.